Importing a delimited text file always treats the first row as column names. Files that have no header row lose their first data row, and their columns get the wrong names. Users need to be able to say whether the first row holds names or data.

The connection factory in the delimited-file importer builds a Jet OLE DB connection string on the file's folder. It picks FMT from the delimiter type: TabDelimited, CSVDelimited, or Delimited with the custom character. HDR is hard-coded to Yes, so the text driver always uses the first line as the header. For a file without a header, that row is swallowed as column names. The caller cannot change this, because the string is built inside the method.

I'll add a boolean property to the importer next to SelectClause and WhereClause, and emit HDR=Yes or HDR=No from it. The command that sets up the importer has to copy its own FirstRowContainsColumnNames setting across, just as it does the clauses. A bool property defaults to false, so any code that creates the importer without setting it now gets HDR=No. I need to check those callers, and probably make sure the command's default keeps existing header files working. A test should import one file with a header row and one without, and check that the row count and the first data row are correct in each case.